The level-status and loading code in LevelsInfo, like some PlayerPrefs setters elsewhere, stores values in throwaway local variables before using them once. I'd like these inlined so the code reads more directly. Behaviour must stay exactly the same: same keys, same stored values, same loading progress.

SetStatus builds a string "false" or "true" from the unlocked flag into a local st, then passes it to PlayerPrefs.SetString under "levelStatus" + levelID, and then calls PlayerPrefs.Save. Near the end of the loading routine, a local scripthost holds a new GameObject only so LevelLoadingProgress can be added to it. It is never used again. Neither local adds meaning, so I'll inline both. The ternary goes straight into the SetString call, and the object becomes new GameObject().AddComponent<LevelLoadingProgress>(). The Achievement reward setter has the same pattern with an int received, and I'll fold that in too.

Evaluation order and values don't change. The key stays "levelStatus" + levelID, the stored text stays "false"/"true", and Save is still called right after, so an unlock is still written at once. The host object is still created and carries the component. Other files probably have similar locals and still need a look. A test should check that SetStatus writes "true" and "false" for the matching flags and that a load still spawns an object with LevelLoadingProgress.